Contact list rows for buddies cannot be built straight from a buddy; callers have to reach into the buddy and pass its user themselves. A buddy entry should be able to produce its row directly, showing the buddy's user. That keeps the buddy's content type and gives a clear error when the buddy is missing.

Today ContentItemUserViewModel can be built only from an IUser. That public constructor checks for null and then passes user.ContentType to the shared constructor. Code that holds an IBuddy has to unwrap buddy.User on its own and pick a content type. I want a second public constructor that takes an IBuddy and chains to the same shared constructor. It will pass buddy.User as the user and buddy.ContentType as the type, so the row shows the buddy's user and the buddy decides the content type.

A null buddy should throw ArgumentNullException naming "buddy". A buddy whose User is null will throw the same exception, also naming "buddy", which is acceptable. The using for Welnolin.LanbeNo.Client2 looks unused and can go. Callers that unwrap buddies by hand probably need a look. A test should pin down three things: the user and content type come from the buddy, and a null buddy throws with the "buddy" parameter name.